In the Veka content status code, the local variable holding the installed packet version for "Kunststoff_Veka" is named `futureLocal`. That name does not say what the value is and misleads readers. It should get a name that says plainly it is the installed packet version, with no change in behaviour.

The method reads the installed packet version for "Kunststoff_Veka" through MasterDataDownloadConfiguration.ReadInstalledPacketVersion. It then builds a ContentStatus from a VersionSequenceElement. That element takes its major number from dbVersion and its Minor, Build and Revision from the packet version. The local holding the packet version is called futureLocal. That suggests some future or pending local version rather than what is actually installed, and anyone reasoning about how the status version is put together could be misled.

I rename the local to installedPacketVersion, which matches the method it comes from, and update its three uses in the Version constructor. It is a pure rename inside one method, so nothing else needs to change and the computed version stays the same. I could have added a comment instead, but a clear name fixes the confusion at every use. No new test is needed. Existing tests of the status version, if there are any, should still pass.